When saving a role and its positions in the back-office admin screen, the view closes even if the save fails, so the user sees an error but loses all unsaved edits. A failed or unreachable service should leave the view open with the edits intact.

Today the save path calls SaveRoleAndPositions through ServiceHelper. When response.Success is false it shows the failure with MessageBoxHelper.ShowError, then falls through and calls Controller.CloseViewForModel(this) anyway. The existing comment even admits this: the user keeps the error message but loses their work. There is a second gap. If the call returns null, probably because the endpoint could not be reached, dereferencing response.Success would throw instead of giving a friendly message.

The smallest fix is to return early in both failure cases, so closing happens only on success. For the null case I'll use StatusMessageHelper.Show with the ErrorMessageWebServiceEndpointCommunication text and ApplicationStatus.Error, which I'm reading as the standard way to report endpoint trouble. I'll update the comment to match. A test should check that the view stays open on a null response and on a response where Success is false, and closes only when Success is true.